The PlayerPrefs deletion test checks that several keys are gone by adding their values and comparing the sum to -3. That check is weak: it can pass when some keys are not cleared, and when it fails it does not say which key survived. Each key should be verified on its own.

Right now the test opens the menu with coins and unlock set, clicks playerprefsdelete, and asserts that the GetInt calls for "coins", "unlock" and "firstplay", each with a default of -1, sum to -3. The level variant does the same after clicking SettingsBtn and playerprefsdel, using "coins", "unlocklevel" and "firstplay". Because the check is a sum, leftover values can cancel out. For example, coins at 0 and unlock at -2 also give -3. A failure only reports the total, so I would have to dig to find which key survived.

I'll replace each summed assertion with Assert.All over the key names, asserting that every key returns -1. This makes each key its own check, and xUnit will name the failing item. I considered three separate Assert.Equal calls, but Assert.All keeps each key list in one place and reads the same for both scenarios. The key names, the setup, and the click sequences stay exactly as they are.